When debug data is excluded, the per-hour character counts in the player stats report still include rows from the SPEND and EARN telemetry tables whose Action is DEBUG. An hour reached only by debug activity can therefore show characters. Those counts should agree with the spend and earn figures, which already leave debug rows out.

The count query builds a subquery that UNION ALLs PlayingTime and SubmissionId from Telemetry_Gta5Online_SPEND, Telemetry_Gta5Online_EARN and Telemetry_Gta5Online_AWARD_XP. No per-source filter is applied to any of these branches. The spend and earn queries elsewhere exclude rows with Action 'DEBUG' when parameters.IncludeDebug is false, but this union takes every row. So characters get counted in hours where only debug rows exist. I add a WHERE s.Action != 'DEBUG' and WHERE e.Action != 'DEBUG' to the SPEND and EARN branches, guarded by the same IncludeDebug check. A single filter on the outer query would not work, because the union only carries PlayingTime and SubmissionId.

The XP branch stays as it is. It still needs a look whether AWARD_XP has an Action column and whether the other queries treat it the same way. Each WHERE must come before the following UNION ALL. A test should cover an hour whose only rows are debug SPEND or EARN rows: with IncludeDebug false it should count no characters, and with IncludeDebug true it should count them.